The award results grid does not reliably find its own data. Code that fills rows, submits credit and builds a log looks up cells by text names such as "colQso", "colCall", "colStamp" and "colCurrent". The cell-click handler looks for the row's QSO under a different name, "Call", even though the QSO is stored on another column. The effect is that the context choices can miss the QSO that a row clearly holds. Every piece of code that reads or writes the grid should use the same, checked way of addressing its columns, so they all agree.

At present the results grid is addressed by column-name strings. The fill routine walks ResultsGrid.Rows and skips any row whose "colQso" cell already carries a QSO in its Tag, or whose AwardStatistic in the row Tag is not Valid. It then works through a series of passes over the log. The first takes LoTW-confirmed contacts with granted ARRL credit. Later passes take LoTW-confirmed contacts with submitted credit, then a state match with submitted credit, then a state match with LoTW "Y" or "R", then paper QSL "Y", then paper QSL "R". A matching pass writes the call into "colCall", the short log text and the QSO object into "colQso", the LoTW stamp into "colStamp", and "OK" on a gold background into "colCurrent". The submit-credit loop and the log-building loop both read the QSO back from the "colQso" Tag.

The real fault is in the click handler in the other file. It casts ResultsGrid.Rows[e.RowIndex].Cells["Call"].Tag to QSO. No code here ever places a QSO on a "Call" cell; it goes on the "colQso" cell. So that lookup probably returns null, or fails outright if no column has that name. The handler then treats the row as having no QSO and offers only the confirmation request, even for a filled row. The cause is that each call site names columns with its own literal strings. Nothing checks that those strings match each other or the designer's column names.

I want one symbolic source of truth for column positions, and the code already has one: an enum _columns, indexed as (int)_columns.X. I prefer that to fixing the single "Call" string. Correcting the string would cure today's symptom but leave every other literal free to drift the same way. The enum gives compile-time names, and all readers and writers then use the same member. The mapping is "colQso" to worked1, "colCall" to qsoid, "colStamp" to lotwQsl and "colCurrent" to statusCode. The name qsoid for the column that shows the call sign is unclear. I need to confirm that the enum's order really matches the grid's column order, because indexing by number fails silently and wrongly if it does not.

Behaviour should stay otherwise unchanged. The state-match pass with submitted credit sets the stamp only when LoTW shows "Y" or "R". The paper-QSL passes clear the stamp to false. Rows that already hold a QSO, or are not Valid, are still skipped. The Tag type check using GetType() == typeof(QSO) stays exact, so a subclass of QSO would still not count. I am leaving that alone.

Every place that touches these cells has to move together. That covers the skip check and all six passes in the fill routine, the submit-credit loop and the log-building loop here, and the click handler in the other file. Its comment should now say the QSO column's Tag carries the QSO. Any remaining string lookups on this grid elsewhere in the control still need a search, since a stray one would bring the same mismatch back.

A test should fill a row through one of the passes and check several things. The QSO object should be on the worked1 cell's Tag and the call on the qsoid cell. The stamp should match the LoTW status, and the status cell should read "OK". A simulated click on that row should then produce a non-null QSO. An unfilled row should still fall back to the confirmation-only choice. The submit and log loops should each pick up exactly the rows that hold a QSO.